The project no longer builds because the specification tree's image list uses an enum member name that does not match the one used elsewhere for element group references. Each image-list setup should use the same key, so that element group reference nodes build and get the ElementGroupReference icon.

The designer-generated setup for trvSpecificationDefinition registers the ElementGroupReference resource under the key SpecificationSchemaEntityType.ElementGroup. The other image-list setup, for trvItemHierarchy, uses ElementGroupRef. Both are being renamed to ElementGroupReference, which probably matches the enum member as it now exists. The ElementGroup name no longer resolves, so the build fails. Even if it still existed, the key would be ElementGroup's string form and not the name nodes are probably looked up by, so reference nodes would get no icon.

I could add alias members to the enum. I'd rather point every call site at the single ElementGroupReference member, because image keys come from ToString(), and a second name for the same value would still produce one key, but which of the two names it is isn't guaranteed. I still need to search the project for any remaining ElementGroup or ElementGroupRef usages, including code that assigns ImageKey to nodes. A test should check that a node of this entity type shows the ElementGroupReference image in both trees.